The all-computers daily report edit screen is unreliable. When it opens, the first search can run before the money input boxes exist, so values may not show and errors while building those boxes go unnoticed. After several searches, focusing a money box can fire its handler more than once. The non-revenue payment boxes can be placed in the wrong columns. The screen crashes when a day has no sales or no reconciliation record, and the previous/next day buttons crash when the date field holds unparseable text. The screen should load, page and search without crashing.

In the constructor, `CreateMoneyTextBoxs()` is called and its returned task is dropped. A few lines later `SearchFunc(GlobalInfo.ComputerId)` runs right away. That means the search, which fills in and resets the coin, note and digital boxes, can start while those boxes are still being built. Any exception thrown inside the box creation disappears, because nothing observes that task. So the first thing I'll fix is the order: the search should only run once the boxes are ready.

A constructor can't await. Blocking on the task with `.Wait()` or `.Result` on the UI thread could deadlock, since the task probably resumes on that same thread. So I'll keep the task and pass it to a small async void helper. The helper awaits the task and then calls `SearchFunc`. If the await throws, I log the error with `GlobalInfo.WriteLog` and show it in a `MessageBoxCustom`, which matches how errors are reported elsewhere in this view. I still run the search afterwards, so the screen is usable even if part of the money grid failed.

The reset routine walks the coin, note and digital panels and attaches `TextBox_GotFocus` to every TextBox each time it runs. Because it runs on every search, the handler stacks up. Detaching the handler before attaching it is the simplest fix that is safe to repeat. Removing a handler that was never added does nothing, so the first run is fine.

In the box builder, the loop over non-revenue `ActivePayments` starts at whatever value `digitalColumn` already has. From the column arithmetic, it is probably left over from the loop above it, so those boxes drift to the right. Resetting it to 0 before that loop puts them in their own column layout. I'll check the grid definitions to confirm that column 0 is correct there.

In the search, `salg` can be null when a day has no sales. Both `salg.TotalDagensSalg` and `salg.TotalKreditBetaling` are then read without a check, so I'll treat the missing values as 0. After `Beregne()`, the fields on `data` are written to the bank, tips and surcharge boxes even when no reconciliation exists. I'll guard that block so those boxes are simply left alone in that case. In the previous/next handlers, `DateTime.Parse` throws on bad text. I'll switch to `TryParse.ReturnDateTimeFromText`, the project's own helper, so parsing behaves like the other numeric and date fields. I still need to check what it returns for unparseable text, because the handlers then add or subtract a day from it. The sibling single-computer report view has the same constructor ordering, duplicate handlers, counter reset, null sales and null data problems, so it gets the same treatment. Its payment counter is `lineCountPayment`.

Tests should pin down four things. First, the initial search runs only after the money boxes exist. Second, an exception during box creation is logged and shown, and the search still runs. Third, focusing a money box after several searches calls `TextBox_GotFocus` once. Fourth, non-revenue payment boxes start at column 0. Beyond that, a date with no sales and no reconciliation record should load without a NullReferenceException and leave the tips boxes untouched. Pressing previous or next with garbage in the date field should no longer throw.